Writing the register table to the module fails badly when something is wrong. A row without valid hex stops the write partway: some bytes are written and the rest are not. Monitoring stays paused and the exception goes unhandled. A module that refuses a write is ignored, so the user believes the table was written. Loading a CSV that is short, or has a row without the expected two-character value prefix, crashes instead of being reported as an invalid file. Bad table contents should be reported before anything is written. Refused writes should be reported, and monitoring should resume.

Today b_WriteMSAtoHW_Click checks for a connection, calls PauseMonitor, and runs through all 640 rows. It selects a page through register 127 at each 128-entry boundary after the first, and writes each byte with byte.Parse on column 1 as hex. Nothing is checked in advance. If row 300 holds "ZZ", the first 300 bytes are already on the module when byte.Parse throws. The exception leaves the handler before ResumeMonitor runs, so the module ends up half-written and monitoring stays off. I2CWrite also drops the result of connection.I2CWrite, which returns a success flag. A write the module does not take is silent.

I validate before touching the bus. A first pass runs byte.TryParse with HexNumber over every row. On the first failure it shows the row's name from column 0 with a format message and returns, before PauseMonitor. I use byte rather than int on purpose. A value such as "1FF" is valid hex but is not one byte, and byte.Parse would throw on it partway through. Only after every row passes do I pause and start writing. The write loop itself stays as it is, with the same page selection and the same address mapping.

For refused writes, I make I2CWrite throw an IOException that names the register when connection.I2CWrite reports failure. I considered returning the flag to each caller, but many handlers call I2CWrite in sequence. An exception stops the sequence at the first failure, which is what I want, and it reaches whatever catch each handler has. In the table write I wrap the loop in a try/catch that shows the message. ResumeMonitor then runs after the block on both paths. Bytes written before the failure stay on the module. The message makes clear that the write stopped, but it does not undo anything.

Because I2CWrite now throws in a new case, every other caller needs a look. Several handlers have empty catches that swallow the error and never resume monitoring: the power pad toggles, the power-override checkbox, and the top and bottom power boxes. Those catches need to resume monitoring and show the error. The grid's cell-edit handler has no catch at all, so it needs a try around the parse and the write. Where a handler sets a text box whose change handler computes totals from a backing field, the field should probably be assigned first.

The CSV load reads two header lines and then 640 rows. If the file is short, ReadLine returns null and Split throws. If a row has no second field, or that field is shorter than two characters, indexing or Remove(0, 2) throws. I treat a missing line as empty and store "" when the field is absent or too short. The existing per-row int.TryParse check then rejects "" and reports the file as invalid, so there is no separate error path. Rows stored before the bad row stay changed in msaTable, as they do now.

Tests should pin down the following. A table with one non-hex row, or one value above FF, makes no bus calls and leaves monitoring untouched. A mock connection that returns false on some write produces an IOException that names the register, shows the message, and still resumes monitoring. A full valid table still sends the page selects at entries 128, 256, 384 and 512, and maps an entry such as 300 to address 172. A CSV with fewer than 640 data rows, or a row like "x,1", gives the invalid-file message instead of an exception.